In the DS100 class, two catch blocks name their exception variables with keyboard-mash identifiers, one in the port data received handler and one in the insert routine. They make the error handling hard to read and look unprofessional. They should use a clear, conventional name, and logging should behave exactly as it does now.

The port data received handler catches Exception as exdsadasdasda, and the insert routine catches it as exaasfasf. Each builds a DataLog, sets strPrefix ("Exception" in one, "_Exception" in the other) and passes the exception's Message to GeneralLog. Nothing about the behaviour is wrong. The names are just unreadable noise, and anyone reading or searching the code has to work out what they are. I'll rename both to ex, the usual C# name, and update the GeneralLog call in each block to match.

Each variable is scoped to its own catch, so reusing ex in both methods causes no clash. I still need to check that no enclosing scope in either method already declares a local named ex, because that would be a compile error. The prefixes and messages stay the same, so log output is unchanged. Since this is purely a rename, a clean compile is the real check. No new test should be needed beyond confirming both methods still log the exception message with their existing prefixes.